Comments in the update-check code, and in several other places, still carry internal tracking labels. Examples are item codes like "V35-11", release tags like "v2.1.2", and references to spec documents and section numbers. These labels mean nothing to someone reading the code today and will go stale. The comments should describe only what the code does and why, without the bookkeeping prefixes. The code's behaviour must not change.

The update checker's class summary opens with "手动检查更新（V35-11）". The doc comment on MalformedManifest starts with "v2.1.2：". So does the summary on Result.Unrecognized, and the inline comment at the top of ProcessManifest opens with "v2.1.2 兜底". Each of these labels ties the comment to a planning item or release instead of to the behaviour. The text that follows each label already explains things properly: free vs commercial manifest split, what counts as an unrecognizable manifest, and why it differs from "already up to date". So the label can go and the sentence still reads correctly.

Rewriting the comments isn't worth it. I only strip the prefix and keep the wording, so the description of MalformedManifest's cases stays exactly as it is: empty content, invalid JSON, non-object root, missing or wrong-typed versions array. So does the note about the first 200 characters of the body. I'm only editing comment text, never the code around it, so there is nothing to test beyond the build still compiling.

The same cleanup applies across the project for consistency. This covers the legacy registry cleanup summary that cites a spec section, the toast helper's "3.5.0 弹窗治理，V35-02", the copies converter's "档2.2-M", and the tray helper's "V21-05". The history page has several spec references plus "镜像 WinForms 页 5 + 页 6" and "页 6 复刻". There, one comment line consists only of a spec reference, so I drop the whole line rather than leave an empty parenthetical. I should probably grep the rest of the project for remaining "spec" and version-tag patterns.